The test that sets an order's client now checks only the database. A user who taps the order page's client button after choosing a client should see the clients list narrowed to that client, Bodega Sur. Nothing pins this down today, so a regression would go unnoticed.

As it stands, the test looks up Bodega Sur's CustomerID. It waits until the order's row in Orders carries that CustomerID, and it asserts that the closed order has no CustomerID. That proves the data is stored, but not that the order page can take the user back to its client. The page has a btnClient button, which probably opens ClientsPage filtered to the order's client. Nothing exercises that path.

I'll extend the same test and not write a new one, because it already has an order bound to Bodega Sur. I click btnClient, take the listView from the ClientsPage that is shown, and wait through Rows with a count above zero, since the list loads asynchronously. Using Single then pins down two things: exactly one row is shown, and its 客户名称 is "Bodega Sur". That catches both an unfiltered list and the wrong client.